The web widget model code does not build. `WebWidgetInterfaces` is imported as though it were a namespace, but it is a type. `TranslationBehavior` is ambiguous in some files. The submit-widget base class also lacks a declaration for the kind it returns from its top-level-widget-with-parent-edit-record override. The code needs to compile cleanly again.

This file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` with a plain using directive. That only works for a namespace, and `WebWidgetInterfaces` is a type whose nested members we need. So the directive has to become `using static`. The same fix goes into every file that imports it this way, and it probably needs checking elsewhere too. `TranslationBehavior` is likely visible from more than one imported namespace. I'll pin it with a `global::` alias to `BridaNia.Model.Enumerations.TranslationBehavior`, the same way the `DataSource` file does, instead of qualifying every use of it.

The sealed override `AbstractReferenceTopLevelWidgetWithParentEditRecordKind` returns `AbstractReferenceSubmitWidgetKind`, but nothing on this class declares that member. I'll add it as an abstract property so each concrete submit widget has to supply its own kind. I am not storing it in a field, because that would duplicate the kind pattern the hierarchy already uses. Every concrete subclass must now implement it, so I need to confirm they all do. The real check is a clean build. A test could also assert that each submit widget reports the same kind through both properties.